The touch-stick code in AndroidInputController is hard to read because its circle hit tests, the movement angle and the aim vector are full of `(float)` casts on values that are probably already floats: the stick centres `centroI` and `centroD`, and the stored touch position. The casts add noise and suggest the centres have some other numeric type. I want those conversions gone so the arithmetic reads plainly. Stick activation, finger handover between sticks, movement direction and weapon aim must behave exactly as they do now.

Today each frame walks the touches. On `TouchPhase.Began` and `TouchPhase.Moved` it checks whether the touch lies inside the left or right stick circle. It does this by comparing `Math.Pow` of the x and y offsets from `centroI` or `centroD` against `Math.Pow(radio, 2)`, using a strict less-than. For the active left stick it takes `Mathf.Atan2` of the offset from `centroI` and turns that into a unit `moveDirection`. For the active right stick it builds `vAux` from the offset to `centroD`, with screen y going to world z, then feeds it to `Quaternion.LookRotation`. Every one of these expressions casts a centre component, or `touchD.pos.x`/`.y`, to float first.

Those casts look like leftovers and do nothing useful. `touchD.pos` is assigned straight from `auxTouch.position`, which is a Unity touch position, so its components are probably floats already. For `centroD` there is firmer evidence. `vAux.x = (float)touchD.pos.x - centroD.x` casts only the left operand, and a float field would not accept a double result from that subtraction. So `centroD.x` must already be a float, or an integer type that promotes to float. `centroI` is less certain. It is only ever seen cast, and the `Mathf.Atan2` call takes floats, so if `centroI` were a double, dropping the cast would stop that line from compiling. Before I remove anything I need to look at how `centroI` is declared and assigned. I expect it to be the same kind of vector as `centroD`.

I am leaving some casts in place on purpose. `Math.Cos` and `Math.Sin` return doubles, so the `(float)` on the `moveDirection` assignments is real and has to stay. I also considered rewriting the hit tests as squared-magnitude checks with `Mathf`, or caching `radio * radio`. That would make this more than a cleanup and would risk tiny numeric differences at the circle edge, so I am keeping `Math.Pow` and the strict `<` exactly as they are. No other file needs to change. If the fields turn out to be float vectors, the change is purely syntactic.

The edge case worth thinking about is precision. With float operands, the subtraction happens in float both before and after, and the result is widened to double only when passed to `Math.Pow`. So the hit test, and whether a touch exactly on the radius counts, stay bit-for-bit the same. The only way behaviour could change is if a centre were secretly stored as a double. Then the subtraction would move to double precision, or the code would fail to compile, which is another reason to confirm the declarations first.

A test should fix the observable behaviour so I can show nothing moved. Touches just inside and just outside each circle should activate or ignore the right stick. A finger sliding from one stick into the free other one should be handed over. Touches at known offsets from `centroI` should give the expected unit `moveDirection`. Touches at known offsets from `centroD` should give the expected `weaponRotation` and set `shooting`.